The server's code uses confusing names. The running flag is called `__continue`, and the field holding the file sender is called `serverAlive` even though it is a `SenderFiles`. There is also a redundant self-import of its own namespace. The sender class has leftover misspelled and Spanish or Hungarian-style local names. I want these cleaned up so the code reads accurately, with no change in behavior.

Right now `GarriVioServer` keeps a `__continue` flag. The constructor sets it to true, `stop` clears it, and the run loop sleeps in 1000 ms steps while it holds. The `SenderFiles` instance lives in a field named `serverAlive`, which misleads anyone reading the start and stop paths into thinking it is a heartbeat. The file also imports `Brivotix.GarriVio.Server` while already being inside that namespace, so the using directive does nothing. I'll rename the flag to `running` and the field to `senderFiles`, and drop the redundant using.

This is purely a naming pass. The start order stays as it is: the sender first, then `DeleteFiles`. The null-conditional stops on both workers also stay, as do the loop and the logging text, including the "Starting server alive" message, which I leave alone so log output doesn't shift. For consistency, `SenderFiles` gets the same `__continue` to `running` rename, plus `messagge` to `message`, `impar` to `letter`, and the `l_`/`ll_` prefixes dropped from the codec locals.

These are all private fields and locals, so nothing outside should break. Still, any other reference elsewhere needs a quick search. No new test is really needed. The existing behavior of starting, stopping cleanly, and the loop exiting when `stop` is called should remain green after a rebuild.